The scene builder fills in the item auto-collector's tap icons, but not the Bus and Taxi vehicle prefabs that bus and taxi stops call. Those vehicles and their passenger generators end up unprepared. Stops should get working vehicles, and a missing vehicle prefab should not break the build.

Right now Buildings loads Prefab/Buildings/ItemAutoCollector and wires up the collector's icons. It returns early if that prefab is missing. It never touches the vehicle prefabs. I'll load Prefab/Vehicle/Bus and Prefab/Vehicle/Taxi before the collector. For each one I'll register the vehicle's own class and its VehiclePassengerGenerator through s.Add, then s.Fill each with 1. The generator gets no seats. I use continue instead of return when a vehicle prefab doesn't load, so a missing Bus or Taxi can't skip the other vehicle or the collector. The vehicle code has to come before the collector's early return, or a missing collector would skip it.

The pool now sends OnGetFromPool and OnSaveToPool. Pooled vehicles are probably reused, so whatever the component fills set has to hold up across a save and a later get. I still need to check that. A test should show that Bus and Taxi each get both components filled, and that a missing vehicle prefab still leaves the collector's icons set.